In TieLieController, the branch that runs after the target count is saved and the main view is refreshed is indented one level too shallow. It chooses between showing the result view when GetDiomand(index) is positive and otherwise trying to unlock the next game type. The indentation makes it look as if it sits outside its enclosing block, though the braces put it inside. I want the formatting to match the real nesting, with no change in behaviour, so the flow can be reviewed safely.

The method saves _tieLieTagetNum through ObscuredPrefs and calls UpdateTagetNum on the main view at one indentation level. The following if/else sits one level shallower, as if it were outside that block. Counting braces shows otherwise. The branch closes before the same closing braces that end the enclosing block and the method, so it already runs inside the block. The compiler follows the braces, not the whitespace. The only problem is that a reader could think the result view or the unlock path runs unconditionally. I will shift the whole branch in by one level and leave the tokens alone. The GetDiomand check, the UIResultView.Show call with UnLocknewGame, the comparison of index >= unlockSorceIndex, and the TryUnlockgame(nextType) call all stay as they are. Moving the code or adding braces would change behaviour, and that is not what I want here.

Because behaviour stays the same, no test should need to change for this. Nearby, a tieline test asserts False on "CheckIsFail() && board equals Dead". That passes if either part is false, so it is weak. Splitting it into a separate check that the game has not failed and a check that at least one cell differs from Dead pins down both conditions on their own.